The guard-spawning code in AIManager reuses the name guardsToSpawn for a method parameter, for the deconstructed loop variable in spawnGuardsIfQueued, and for the queue field itself. This shadowing makes the code easy to misread and needs comments to explain which one is meant. I want the per-type guard counts to have their own distinct name, with behaviour unchanged.

Right now addToGuardSpawns takes an int[] parameter called guardsToSpawn. That is why it has to write this.guardsToSpawn[building] to reach the dictionary field. In spawnGuardsIfQueued, the foreach deconstructs each entry into (building, (guardRadius, guardsToSpawn)), so inside the loop the name means the counts array. A comment has to warn that the Clear after the loop still acts on the field. Nothing here is a bug, but the same name covers two things, and a later edit inside the loop could easily hit the wrong one. I will rename the array to numToGuard in both places. Then the field reference no longer needs "this." and the shadowing comment can go. The overwrite comment and the "index i means AIAgentType i" comment stay, because they still hold.

The other option is to rename the field. That would touch every use of it and the callers' view of the class. Renaming only the local names keeps the change contained. Behaviour should be the same. A later entry for the same building still overwrites the earlier one. The loops still run up to numToGuard.Length and use numToGuard[type]. The Clear after the loop still empties the field. The file probably keeps the parameter name only internally, but any call sites using named arguments would need a look. A test that queues guards for a building and checks the spawn counts per type should pass unchanged. So should a test that queues twice for the same building and checks that only the second setup is used.